Several view models each carry their own copy of the same "run this on the UI thread, or run it now if there is no UI or we are already on it" logic. The behaviour should stay exactly the same, but live in one shared place so the copies can't drift apart.

Right now OnBucketsAvailable in this view model fetches Application.Current?.Dispatcher. It calls BuildPresenters directly when that dispatcher is null or CheckAccess passes, and otherwise marshals the call with dispatcher.Invoke. The same block appears in the packets view model's OnWorkingPacketsUpdated. The treepie view model has it again as a private static OnUiThread. Three copies of a threading rule is how one of them ends up using BeginInvoke or dropping the null check while the others don't.

I'll move the rule into one static helper in the infrastructure view-model namespace, keeping the same null/CheckAccess/Invoke shape, so the behaviour stays synchronous. I'll also turn each handler into a one-line call to that helper. The null-dispatcher branch matters because it lets the handler run inline where no Application exists, probably in unit tests. A test should pin that, with no Application, the helper runs the action immediately on the calling thread. Other callers that still use their own copy probably need a look.